Two spots in the Storage namespace carry type casts that do nothing: one in the getter that returns Stor.PARAMETER_TIMES, and one in the event-time shift check. They add clutter and trigger redundant-cast warnings. The code should be cleaned up without changing behaviour.

The property getter returns Stor.PARAMETER_TIMES with an explicit int cast. The constant is probably already an int, so the cast only adds noise. I need to confirm its declared type first. If it were a wider type, dropping the cast would stop the build, and the getter's int return type would then need the cast after all.

In the event trace loop, junk is computed by casting de.SampTime to double before subtracting (eT - Head.DateTime).TotalSeconds. TotalSeconds is already a double, so the subtraction runs in double arithmetic whether or not SampTime is cast. That holds for any numeric type SampTime has other than decimal, which has no implicit conversion to double, so unless SampTime is decimal this cast is redundant too. The outer Int32 cast has to stay because junk is an Int32. Its truncation toward zero is unchanged, so the Math.Abs(junk) > 2 check and the trace message behave exactly as before. A test only needs to pin down that junk and the property value come out the same for sample inputs.